A few integration tests in the test project do not build their own data. They assume the shared SQL database already holds specific reference content. In the catalog tests, that means program 1 being a California program with particular license statuses, violation codes, relationship types, coverage codes and a default six-month payment plan. These tests pass or fail depending on what the database holds, not on whether the code works. I want them gone, so the suite gives a reliable signal on any database that has the schema.

The catalog test `ProgramOneHasAVersionAndCatalogsWithTheCodesTheCodeLooksUp` builds a `CatalogService` over the real `CatalogProvider` with a `NullCacheProvider`. It resolves a version through `ProgramVersionSelector.GetProgramVersionId(1, DateTime.Today, catalog)` and then checks content. It expects program 1's state to be "CA". It looks for a "foreign" license status, the violation "12500A", a `PointValue5_NotInSB614` accident violation, a "spouse" relationship, bodily injury coverage and exactly one default six-month plan. Almost none of that comes from logic in the catalog layer. It comes from whatever rows were seeded for program 1. On a fresh or differently seeded database the test fails, and that failure says nothing about the code. Its neighbours use generated ids such as `Db.UniqueId()` to stay independent of shared data, and this test does not fit that pattern.

I could rewrite it to seed its own program and catalog rows first. But the catalog methods it calls are mostly thin reads, and the only behavioural checks are that program 1's body types for the resolved version match those for version 0 and that an unknown program gives an empty marital-status list. That is too little to justify the seeding effort. Removing it is the cleaner choice. The same kind of environment-bound assertion appears elsewhere and should go too. One is the workflow cache test that needs Redis plus `QuoteWorkflowProvider`. Another is the validation test that pins exactly 43 rule keys and expects a rule row for each.

Once the test is gone, the `Processors` using, probably only there for `ProgramVersionSelector`, and the `Quoting.Framework.Enums` using for `ViolationSeverity` and `CoverageCodeType` look unused. I still need to check that no remaining test in the file relies on either namespace before I drop them. The `redis` field and the other catalog tests stay as they are. No new test is needed. What matters is that the remaining suite still builds and passes without depending on seeded program data.